The loop that fills the commentary list in the toolbox view is hard to read. Its variables are named len, len2, path2 and File1, and the folder name is cut out with awkward substring arithmetic. It should read clearly while the list and its checked entry behave exactly as before.

For each entry in directoryPathList, the loop finds the last directory separator and takes the text after it as the display name. It does this with Substring(len+1, len2-len-1), where len2 is the full path length. That is simply the rest of the string, so the single-argument Substring(separatorIndex + 1) gives the same result with less to check. This also holds when no separator is present: the index is -1, so both forms return the whole path. I will rename the variables after what they hold, commentaryName and commentaryItem, and drop the length variable len2, which is no longer needed.

Everything else stays as it is. The null check on the added ListViewItem remains, as do the File.Exists test on m_CurrentCommentaryFile and the setting of m_CurrentCommentaryUseIndex and Checked. A test should confirm the item texts and the checked index are unchanged for paths with and without a trailing folder name.